In the tree views of the main form, Shift+ and Ctrl+ keyboard shortcuts don't work: holding a modifier while pressing another key behaves as if no modifier were held. Both KeyDown handlers should register held modifiers so that modified shortcuts take effect.

Both KeyDown handlers in frmMain reset the form-level Shift and Control flags, then set them by comparing e.KeyCode to Keys.ShiftKey and Keys.ControlKey. That is only true when the modifier key itself is the key going down. When the user holds Shift or Ctrl and presses another key, such as Escape or whatever else the handlers branch on, KeyCode is that other key and both flags stay False. Any later logic that checks Shift or Control therefore never sees the modifier. The comment in the first handler claims combinations are read from e.Control and e.Shift, but the code here never does that.

The fix is to take the flags directly from e.Shift and e.Control in both handlers, since those reflect the modifier state on every KeyDown. One consequence is that pressing the modifier alone now also sets its flag, which seems harmless. I'll drop the misleading comment. A test should press a non-modifier key with Ctrl or Shift held in each tree view and confirm the modified action runs, and that the same key without a modifier still takes the plain path.